The one-click GIF command writes its output to a fixed, hard-coded folder on drive D (D:\20160302-0000). That folder fails or ends up somewhere odd on machines without a D drive or with different permissions. GIFs should be saved in a predictable folder under the add-in's own folder. Temporary picture files left behind by the shape-to-picture step should also be cleaned up.

Right now GifFromSelection builds outFile from a literal D:\20160302-0000 path with a doubled backslash, creates that directory if it is missing, and then puts a timestamped temp folder inside it using string concatenation with "\\". On a machine with no D drive, Directory.CreateDirectory fails, so the feature breaks for reasons that have nothing to do with the slide. LPath.AppFolder already gives the add-in's folder, so I'll root the output at a "gif" subfolder there. The existing Directory.Exists/CreateDirectory check then creates that subfolder on first use. I'll also build the temp folder with Path.Combine and a trailing Path.DirectorySeparatorChar, because later code probably appends file names to it directly. I'll update the Chinese comment about the default location to match.

Separately, the earlier routine exports a shape to tempName and inserts it with AddPicture using msoFalse for linking. That means the picture is embedded, so the temp file is no longer needed afterwards and I can delete it right after the insert instead of leaving it behind. The test helper GifFiles currently scans the working directory for names containing "20160302-0000". It has to look in LPath.AppFolder\gif instead, and return an empty list when that folder doesn't exist yet. The test should pin down that exactly one new GIF appears there.